The partial ObjBehaviour class has gathered coroutine helpers that nothing runs any more. In the MOBA part these are the AI dispatcher that picks a routine by the other side's clamp force, and the HP-supply routine that walks to a supply point and eats a heal. Sibling partial files have similar leftovers. Dead coroutines make the behaviour code harder to read and keep sound, and they suggest features that no longer exist. The unused helpers should go, and the MOBA behaviour that is actually in use should stay the same.

In this partial, _Moba_Play_AI switches on PluginMM.fight.model.other_role_force. It yields _Moba_Core for ClampForce.Core and _Moba_Developer for ClampForce.Developer. _Moba_Supply_Hp loops over a check against GetMobaFangshouHpPercent. When the HP ratio is low it moves toward supply_pos, waits until standing, and calls _Moba_MoveUpdate. It then plays a medicine action whose file depends on career, waits again, and asks the monster controller to eat "addhp". As far as I can tell neither coroutine is started from anywhere, so both are dead weight. The same cleanup runs through the sibling partials: _AutoPickUp, _AutoFollow, _Auto_Idle, the _Gather* stubs, two _WalkOut variants, _Walk and _MoveToPos.

I am deleting these methods rather than marking them obsolete or leaving them behind a flag. They are private iterator methods on a partial class, so nothing outside ObjBehaviour can reach them. Before removing each one I still need to search the whole project for any reference. Coroutines are often started through SetNextCommand or StartCoroutine with the method named inline, and a command name string such as "_AutoFollow" could be matched elsewhere. _Moba_Core, _Moba_Developer, _Moba_Attack_Tower, _Moba_MoveUpdate and GetMobaFangshouHpPercent stay. Whether they become unused after this removal still needs a look. If they do, I should decide whether they go too instead of leaving new orphans.

No runtime path should change, so the check is mostly that the project compiles. After that, a short MOBA session should still show towers being attacked through _Moba_Attack_Tower. Follow, auto-AI stop on death and walk-out flows should also be exercised, to confirm that none of them was silently routed through a removed coroutine.